Device method calls to IoT Hub sometimes fail or behave unpredictably when more than one runs at the same time, for example a firmware update sent while another command is still waiting for its device response. One call can end up using, or shutting down, the connection that belongs to another call. Each device method call should own its own connection to the hub from start to finish, so that parallel calls from the app cannot interfere with each other, and every connection that gets opened is also closed.

Right now the service class keeps one static field, s_serviceClient. Each of the three device method paths (the "fwUpdate" invocation, the one that sends an empty "{}" payload, and the one that optionally sends JsonStringPayload) does the same thing. It assigns a fresh ServiceClient from AppDefines.IothubServiceConnStr to that static field, calls InvokeDeviceMethodAsync through the field, and later calls CloseAsync through the field. Because every await hands control back, a second call can replace the field while the first is still waiting on its device. The first call then finishes its invocation or its CloseAsync on the second call's client. The result is a client closed under another caller, while the client that was replaced is never closed at all.

The field holds nothing worth sharing: each method already creates a new client and closes it before returning. So the simplest fix is to drop the static field and hold the client in a local variable in each of the three methods. Every create, invoke and close then applies to the same instance. The other option the field suggests is to build one client once and reuse it without closing, and that would change the lifecycle. It would also raise questions about reconnects and when to dispose. Guarding the field with a lock would serialize device calls that can take up to the configured response timeout, which is worse. A local variable keeps today's per-call behaviour and removes the sharing.

For edge cases, I want the close to still happen on the catch path. Today the catch builds a fallback result and then falls through to the CloseAsync, and that order stays the same. I'm not adding a using or finally here. ServiceClient is probably disposable, so that could be a follow-up, but changing how exceptions from CloseAsync surface is out of scope. The early "return null" guard at the top of each method comes before any client exists, so nothing leaks there. Nothing else in the file should reference s_serviceClient, but I'll search the project to confirm that before deleting it. Alongside this I'm tidying two other service methods: the browser fallbacks are now awaited so their exceptions reach the surrounding try/catch, and the Google Maps URI is formatted invariantly.

A test should run two of these methods concurrently against a fake or wrapped client factory. It should check that each call invokes and closes the same instance it created, and that every created client is closed exactly once. The catch path should still return its fallback result after closing.